When two suppliers share the same display name, picking the second one on the goods-receipt form saves the receipt against the first one. The supplier saved must be the exact entry the user picked, even when names repeat, so purchase records and debts land on the right supplier.

Right now the form works out the supplier by taking the selected string and calling suppliers.IndexOf on it, falling back to suppliers[0] when nothing is selected. It then subtracts one, to skip the placeholder entry, and indexes into _ref.Suppliers. IndexOf returns the first match, so if two suppliers have the same name, choosing the later one still resolves to the earlier one. The combo itself already knows which position was picked. Reading supplierCombo.SelectedIndex gives that position directly, which fixes the duplicate-name case. It also drops the string lookup altogether instead of patching it.

The edge cases still come out the same. No selection gives -1 and the placeholder gives 0, and both still mean a null supplier through the sIdx <= 0 check. ElementAtOrDefault keeps an out-of-range index harmless. This only works if the combo's items stay in the order of the suppliers list, with the placeholder first. I should check that nothing sorts or filters the combo. The same IndexOf pattern probably appears on the returns and pharmacy purchase pages, so those need the same fix. A test should use two suppliers with the same name, select the second, and check that its id is the one sent.